The business-layer code reaches controls on the form host through explicit accessor calls such as Host.get_Control(name), and sometimes Host.GetControl(name). This reads awkwardly and is inconsistent across modules. Lookups should use the host's plain indexer everywhere, so control access reads naturally and uniformly.

In the maintenance-repair layout, OnLayout calls base.OnLayout() and then fetches three TreeGrids by name with Host.get_Control: TGMaintenanceTasks, TGMaintenanceTaskItems and TGMaintenancePersonnel. It casts each with `as TreeGrid` and attaches node-order actions or a set-default-item action. Other modules mix get_Control and GetControl for the same lookup. The host already supports lookup by name through an indexer, so I am switching every call site to Host[name]. I am not adding another helper on top. The behaviour stays the same, including the `as` casts and the null-conditional Host? uses elsewhere. One catch: in this file the `as` result is dereferenced with no null check, so a missing grid still throws just as it does now.

The same sweep covers CustomData accessors on menu items and one Columns.get_Exists call. The Columns case needs a careful look, because an indexer there may not return a bool the way get_Exists does, and that call sits inside an if condition. A test should confirm that the three grids still get their node-order and default-item actions after layout.